The semantic checker crashes or misbehaves on a few kinds of bad input. Accessing a field on a value whose type is not a class, such as a primitive, throws an invalid cast instead of reporting "Field not defined". A method with an undefined return type hands a null expected type into its body checks. A constructor-like method whose name does not match the class leaves the scope table pointing at the wrong scope. Each case should report a normal error and let checking continue.

In the field-access visitor, any target type other than "unknown" is cast straight to ClassSymbol, as the comment says. A field access on an int or another non-class symbol therefore throws an InvalidCastException. I'll check with `is ClassSymbol` first and, if the check fails, report "Field not defined: " and return the "unknown" symbol. That matches the existing "unknown" path, and "unknown" keeps errors from cascading. Catching the cast exception would also work, but it is clumsier.

For methods, when sTable.get(mn.getType()) is null, that null goes into visitParamsAndBody as the expected return type. Return checks there probably compare against it and could dereference it. I'll pass "unknown" in that case. I'll keep `type` itself null so the `type != void` missing-return check still fires, and I'll fix the comment to match. In the constructor visitor, the mismatched-name early return skips restoring curTable, so later classes resolve in the wrong scope. I'll pop to curTable.getParent() before returning; that probably mirrors the normal exit. Tests should cover field access on a primitive, a method with an undefined return type that returns a value, and a bad constructor followed by another method, checking that scope lookups still work.